The test helpers in the SheWolf test project are copied from class to class. Several test classes each keep their own way of cleaning up creatures and bodies, reading or setting the Wolf skill, getting the power-recharge setting, pressing a key for one frame and setting a player's controls. The copies have already drifted. One cleanup skips players by type and another by `IsPlayer()`, and the skill is set up in different ways. I want each of these helpers written once and shared, so the test classes stay consistent and a fix only has to be made in one place.

PorteeTests has its own copies of several helpers. It has a private `Points` that digs the Wolf skill out of the skill list and reads its accumulator. It has a `Nettoyer` that destroys every Character that is not a `Player` and every Ragdoll. In the Geri and Freki test it sets the skill level by hand: it calls `RaiseSkill` with 0, finds the skill in the list and writes `m_level = 35`. In the same test it binds "Louve"/"FacteurRechargePouvoirs" on `jeu.Plugin.Config`, and it presses Alpha2 with `Input.Appuyer` followed by `Moteur.Frame`. The binding is the only use of the injected `Jeu`, which the class receives through its constructor. The competence-tree tests, the transformation tests and the pack tests keep near-identical copies of the same code. They also have their own private `Commandes` overloads.

This causes two problems. First, duplicates drift. The cleanup in the competence tests filters with `!c.IsPlayer()`, while the one here filters with `!(c is Player)`. Second, skill access is inconsistent. One style forces the skill to exist with `RaiseSkill(..., 0f)`. The other touches it with `GetSkillLevel` before searching the list. A test that reads points in one style and sets the level in the other can misbehave in ways that are hard to spot.

My plan is to give each helper one home, next to where its other uses already sit, rather than building a new shared helper class. TransformationTests already exposes `Boire`, `Niveau` and `Finir` to other tests. It gets an internal `Competence(Player)` using the `GetSkillLevel` approach. It also gets `Niveau` rewritten to use `Competence`, and an internal `Touche(KeyCode)` that presses a key for one frame. CompetenceArbreTests makes its `Nettoyer` and `Recharge` internal. Its own `Niveau` keeps its accumulator parameter but calls `TransformationTests.Competence`, and its unused `Commandes` goes away. In the pack tests, `Hurler` becomes a call to `Touche` and the local `Commandes` gives way to `CorpsTests.Commandes`. I still need to check that CorpsTests really exposes a `Commandes(Player, Vector3)` overload, and that `Autre` going internal is used somewhere. Adding a separate helper class is the other option, but for a handful of one-liners it would be more churn than it saves.

In PorteeTests, `Points(p)` becomes `TransformationTests.Competence(p).m_accumulator`. Every `Nettoyer()` call becomes `CompetenceArbreTests.Nettoyer()`. The manual skill setup becomes `TransformationTests.Niveau(p, 35f)`, the recharge entry comes from `CompetenceArbreTests.Recharge`, and the key press becomes `Touche(KeyCode.Alpha2)`. With that done, the `jeu` field and the constructor have no reason to exist, so I drop them. The class keeps its `[Collection("Jeu")]` attribute, so it still runs inside the same shared game fixture.

There are a few edge cases to watch. `Recharge` binds through `FindAnyObjectByType<SheWolfPlugin>()` rather than the fixture's plugin. Binding an existing key should return the same entry, but I want to confirm that a single plugin instance is present. The shared cleanup now uses `IsPlayer()` instead of a type check. The mating and birth tests then reach a different cleanup than before, so I need to be sure it still leaves the player alone and still clears the wolves and cubs. I should also check what else the shared `Nettoyer` removes, since the competence tests describe it as clearing drops too. Finally, `Niveau` no longer calls `RaiseSkill`, so it relies on `GetSkillLevel` creating the skill entry. If it does not, `Single` will throw.

This is a refactor, so the checks are the existing assertions, and they must keep passing unchanged. The mating test must still see a gain between 22.5 and 23.3 points. The birth test must still see between 60 and 61 points. Geri and Freki must still summon exactly two spirits at level 35 with recharge set to 0. Every test must still leave the world empty of creatures for the next one.